When the thumbnail list is closed while a thumbnail is still being made on a worker thread, handing the finished images to the UI thread throws, and the worker fails on an exception. Closing the list mid-load should just drop that thumbnail quietly and free its bitmaps.

Right now the worker builds bitmap32 and bitmap64, then calls listView.Invoke with a MethodInvoker that adds them to the image lists and sets item.ImageIndex from the count in SmallImageList. Invoke blocks the worker until the delegate runs on the UI thread. If the control has been disposed, or its handle is already gone when the worker reaches that call, Invoke throws instead of running the delegate. That exception escapes the worker, and the two bitmaps never reach an image list, so nothing disposes them.

My plan is to wrap the Invoke in a try block. I catch ObjectDisposedException and InvalidOperationException separately, and in each case I dispose both bitmaps. I am not checking IsDisposed or IsHandleCreated before the call, because the control can still close between that check and the Invoke. Catching the exception covers that gap.

A test should close the form while a thumbnail is in flight and check two things: the worker ends cleanly, and both bitmaps are disposed. Another test should check that the normal path still adds images to both lists and keeps their indexes in step.